When I select a second file beside the focused one in the explorer grid, the detail pane keeps showing the focused file's tabs, such as Uses, as if only that file were selected. The pane should follow the actual selection, so a multi-file selection no longer shows one file's tabs.

The document grid raises its own SelectionChanged only from the view's FocusedRowChanged. Selecting another row with Ctrl-click, or with SelectRow, leaves the focused row where it is. So no event fires and the preview tabs never learn that two files are now selected. The fix is to forward the view's SelectionChanged instead, which covers focus moves that change the selection as well as added rows. I could subscribe to both events, but that would probably raise duplicate notifications when a plain click moves focus and selection together.

The consumer that rebuilds the tabs probably still needs a look. It should read the selected rows, not the focused one, and with more than one file it should drop the per-file tabs. The test pins this down. It selects part.ipt, confirms a tab named "File.Uses" exists, and then selects bracket.ipt through GridViewOf(session).SelectRow without moving focus. It then asserts that the tab is gone.